In the KML export, each prism's coordinates come out as one comma-joined run of values, not as separate lon,lat,height tuples, so viewers cannot read the outline properly. Each prism should be a closed ring of tuples separated by blanks. The default bar scale should become 200 instead of 100.

Today the test splits a prism's coordinates string on commas and expects 15 values: five points of three values, all joined by commas. KML wants commas only inside a tuple and whitespace between tuples, so the exporter probably writes the separators wrong. I still need to look at the writer code to find where the points are joined. The fix is to join each point's lon, lat and height with commas and join the points with a single space. There must be no leading or trailing blank, because the test splits on ' ' and must get exactly five tuples. The ring has to stay closed, with the last tuple equal to the first. Each tuple must keep the four-decimal, culture-invariant number format.

The default bar scale also moves from 100 to 200. For sample 1, band 3, the height becomes 0.08 V/m times 200, written as "16.0000". I need to check where that default lives, and whether a settings field or saved value also holds 100. The test should pin down five blank-separated tuples, a first tuple equal to the last, three components per tuple, and a height of "16.0000". It should also keep the existing latitude check, which includes the half-cell offset.